The booster-pack shop relies on bare magic numbers: the store type 1 it filters on, and scroll-list indices 0 and 1 tied to tabs. Nobody can tell what these numbers mean, and they can silently drift from the real shop types and tab order. Replace them with named values, keeping behaviour the same.

Right now UIShopBoosterPack walks sheet.list and skips every Store_Data_Param whose store_type isn't 1. The comment only repeats "store type 1" and says nothing about what that type is. _Reposition also calls Reposition on scrollLists[0] and scrollLists[1], which quietly assumes those slots belong to particular tabs. I want named enum values in their place: SHOP_TYPE.BOOSTER_PACK for the filter, TAB.WM and TAB.SP for the indices. I'm casting to int rather than retyping store_type or the array, so the data-sheet and UI field types stay untouched.

This only stays behaviour-neutral if BOOSTER_PACK equals 1, WM equals 0 and SP equals 1, and I still need to confirm those values in the enum definitions. _OnChangeTab probably indexes scrollLists too, so I should check it for literal indices. The same cleanup applies elsewhere, for example UIRewardCard now uses SPC_ITEM_ID.CARD. A test should pin down that exactly the type-1 entries reach the list and that both scroll lists still reposition.